Skidbladnir console commands with exactly two arguments are silently ignored, and the autopilot command does nothing when autopilot is off. Two-argument commands should be handled, and that command should actually switch autopilot on when it is currently off.

Right now the argument-handling block only runs when cmdValues has four or more entries. With one to three arguments, control falls through to the final return true and nothing happens. But the matching further down, including the cutValeur0/cutValeur1 check for "thick-knee" or the LOC_Scanners scene path, only needs two values. So a two-argument call can never reach it. Inside that branch the guard is also inverted. It calls Skidbladnir.instance.SetAutoPilot(true) only when VarG.skidbladnir.autopilot is already true, so it never turns autopilot on.

I'm widening the entry condition to also accept a length of exactly 2, rather than lowering the bound to two or more. That keeps three arguments a no-op, and I'll update the comment to say "one or three". I'm also negating the autopilot guard. The module-name branch only acts with exactly eight values, so it should ignore two. Still, I need to check that the other branches inside this block don't index past cmdValues[1] when there are only two values. Tests should cover these cases:
- Two arguments turn autopilot on when it is off.
- Two arguments leave it on when it is already on.
- Three arguments still do nothing.